The test that checks the Gui draws its two labels does its own swapping of Console.Out to capture what OnGUI prints. The example's command tests do the same thing separately. Capturing standard output should happen in one place, so the tests don't each carry a copy of that try/finally.

Right now Gui_draws_its_two_labels saves Console.Out, points the console at a StringWriter, calls gui.OnGUI() and restores the writer in a finally block. Then it splits the text on Environment.NewLine. ExampleTests.Start has the same capture code around Program.Main. I want to pull the capture into ExampleTests as an internal helper that takes an Action and returns the raw captured text. The scene test can then pass gui.OnGUI straight in.

The helper must not trim. Start trims trailing whitespace before splitting, but this test checks lines[0] and lines[3] by index, so the helper returns the untouched string and each caller trims as it needs. Because Start captures an exit code, it needs a local set inside the lambda and then copied to the out parameter, since an out parameter can't be assigned inside a lambda. Once the test no longer uses the System.IO import, I drop it. The assertions stay the same: the first line is "WASD to move the camera" and the fourth starts with the turn-based note.